The check for missing port-charge fields is backwards for TERMS. It flags the field when a value is present and stays silent when it is empty. Separately, the lifting unit-type lookup returns a wrong unit when the entry's unit is neither MT nor KL. Both should report correctly.

In the port-charge validation, the code reads subLinked.BerthTermDays into temp and adds "항비 조건(TERMS)" to msgs when temp != null. Every sibling check adds its message when the field is null: ConditionOfPaymentType, BerthTermType, ConditionOfPaymentPlace and BerthTermLocation. So the TERMS case is simply inverted. A user who filled in the days is told they are missing, and one who left them blank gets no warning. Flipping the test to == null fixes it. A test should show that a null BerthTermDays yields the TERMS message and a set value does not.

The unit-type method walks the lifting entries through a switch. At the end it casts the raw unitType straight to UnitType. Probably only MT and KL map to a real UnitType through that switch, so any other unit becomes an arbitrary enum value rather than "no unit". I'll return defaultUnitType instead, which is probably what the switch assigns for the MT and KL cases and otherwise leaves null. I'll also update the comment so it says null now also means an unmapped unit. I still need to check that defaultUnitType starts as null and that callers handle null. Tests should cover MT, KL, another unit, and no entries at all.